In the batch tracking analysis, trackings whose track blocks have no valid types yet are analysed as they are. The single-tracking analysis does handle this, so batch results can differ from single-run results for the same tracking. The batch run should first give such trackings their markers, using the minimum connection length and dump area entered in this window, so both paths produce consistent analyses.

For each tracking, the batch loop currently may run a TrackingAnalysisPreparation with the vehicle and dump locations. It then builds a TrackingAnalysis directly from the tracking, the tour locations and the energy consumptions. Nothing in this loop checks whether the track blocks are properly typed. According to the task the single analysis does that check, so the batch path feeds the analysis possibly incomplete block types. I plan to mirror that behaviour here. After the preparation step, I create a TrackingMarker with TourLocations set from the resources and ask it whether the tracking has invalid track block types. Only when it does do I call CalculateMarkers. That call takes txtMinConnectionLength and txtDumpArea parsed with ToInt, plus MinBreakTimeLeap, MaxBreakMovementRange and SearchRadiusBreakLocations from PrisatraLibraryConfiguration.Instance.Analysis. Doing the check per tracking avoids recalculating markers that are already valid.

This needs the Markers namespace import. I should still check how the single analysis reads its parameters, so that both paths stay aligned. Non-numeric text in the two boxes depends on what ToInt does, and that still needs a look. Any exception thrown here will end the batch through the existing error handling. A test should confirm that a tracking with invalid block types gets markers before analysis and that a valid one is left untouched.